The magic library window has some redundant code that makes it harder to read. A child count is copied into a local only to be tested once. A song book list is allocated and then thrown away right after. A button ID is copied into a local before being passed on. The wanted outcome is simpler code with exactly the same behaviour: the same rebuild decision when the window opens, the same labels built, and the same song selection when a style is clicked.

In OnEnable, `temp` holds `style.transform.childCount` and is read only once, in the rebuild check alongside `isReset`. I'll test the child count inline. Nothing between the assignment and the check touches `style`, so the result is the same. In CreatLable, `songBook` starts as a new empty list and is reassigned to `GameManager.Instance.songbook` on the line after next. Assigning the singleton's list directly removes a throwaway allocation. The loop only reads `songBook.Count` and elements, so sharing the reference is exactly what the old code ended up doing anyway.

The style click handler copies `ID` into `temp` and then calls `SetChooseSongInfo(2, temp)`. Copying an int into a local inside the lambda gives no different capture semantics than reading `ID` directly, because both read the captured value when the click fires. So passing `ID` is equivalent. I'm not touching the ordering of `loadedName` clearing, `currentName`, the toggles or `defaultMode`.

Similar cleanups elsewhere (redundant `.gameObject`/`GetComponent` hops, a redundant float cast) fit the same pass but don't affect this file. A test only needs to confirm unchanged behaviour. First, reopening the window with `isReset` false and existing style buttons keeps the layout. Second, a fresh window rebuilds. Third, clicking a style still sends type 2 with that style's ID.